The stored event model does not record an event's type or the game time it was shown, and it cannot say whether the event is still open. Because of that, random outcome events cannot be picked by type, and the event list cannot sort by time or separate open events from finished ones.

The Event class currently keeps Activator_Type, Activator_Value and State, plus a formatted TimeStamp string. Events are built from Data_Event when a game starts. The interval-23 random outcome pick filters on e.Type == 1, but Event has no Type, so Data_Event.event_type is never carried over. The event list also needs a real time value to sort by, because the "MMM dd, yyy HH:mm" string does not sort chronologically. So I am adding a preserved int Type and a preserved DateTimeOffset DateTime. Both event setup paths need to fill Type, and every place that sets TimeStamp needs to set DateTime from the same game_parameters.DateTime. In the same filter, e.Activator_Stat should become Activator_Type.

I am not storing a separate completed flag, because it could drift out of step with State. Completed is instead a computed property: an event counts as open only while State equals Event_State.Shown. This depends on Shown being the open state, and that enum mapping still needs a look, since the code sets State = 4. A test should check that events created at startup carry event_type. It should also check that DateTime matches TimeStamp, and that Completed follows State changes.